The traversal base class keeps its state in private fields with meaningless two-letter names like dd, de, df and dq. Every property just wraps one of them, so anyone reading or debugging the class has to map each cryptic field back to its property by hand. The file also opens with an alias that renames System.IO.FileInfo as IFileInfo, which looks like an interface and misleads readers about what Files() returns. I want the fields to have descriptive names matching their properties and FileInfo to be referred to directly. No public behavior should change.

TraversalBase stores everything in private fields named dd, de, df, dg, dh and so on through dq. Each public property is a plain get/set pass-through to one of them. delegateFolderProcess wraps dd, FolderFrom wraps df, PageSize wraps dj (which starts at Int32.MaxValue), and LastWriteTime wraps dq (which starts at DateTime.Now.AddYears(-40)). The class also begins with a using alias that maps IFileInfo to System.IO.FileInfo, and Files() builds and returns a List<IFileInfo>. Where these short names came from is unclear. What matters is that nothing in them says what they hold.

The problem is readability, not behavior. I'm giving each field a camelCase name that follows its property: folderFrom, folderTo, recursion, pageSize, pageNumber, items, fileCount, folderCount, length, lastWriteTime. The two processor delegates become folderProcess and fileProcess, and the progress delegate becomes progress. These three drop the "delegate" prefix their property names carry, which keeps the fields short and still clear. I'm renaming them and keeping the auto-style backing fields. Switching to auto-properties would also work, but some of these fields have non-trivial initial values, and keeping explicit fields keeps this a pure rename. That is easier to review, and it matches InfoLite and ZipHelper, which are getting the same treatment.

The alias goes away, and Files() uses FileInfo directly. System.IO is already imported, so FileInfo resolves without the alias. IFileInfo is only an alias for FileInfo, so List<IFileInfo> and List<FileInfo> are the same type to the compiler. Callers that take the list as List<FileInfo> or var are unaffected. Any other file that spells IFileInfo declares its own alias if it needs one, because a using alias only applies to the file it is in. I still want to search for it to be sure nothing relied on it.

Edge cases are small. I have to keep every initializer exactly as it is: pageSize at Int32.MaxValue, pageNumber at 0, items as a new empty list, lastWriteTime at forty years before now. The new field names must not collide with anything in derived classes. The fields are private, so subclasses can't see them anyway. I also need to check that no reflection or serialization keys off the old field names. That would be unusual for private fields, but it is worth a quick search.

Properties keep their names and types, so no caller has to change. A test should set and read back each property and check the defaults: PageSize is Int32.MaxValue, PageNumber and the counts are zero, and Items starts empty. It should also confirm that Files() still returns only the entries whose IsFile is true, typed as FileInfo.